Back-button navigation breaks down when screens are nested more than one level deep. If a screen that closes all other windows is opened from the prizes screen, pressing back should bring the prizes screen back, and pressing back again should return to the main screen with prizes hidden. Players should be able to retrace every step instead of losing their place.

The existing test covers only one level: opening prizes from the main screen and backing out again, with main and the top bar shown and prizes hidden. I suspect the back handling in BackButtonNavigationElement (or whatever tracks the open screens) remembers only a single previous state. A screen with closeAllOtherWindows set may then overwrite or drop what prizes had saved. The result would be that backing out of the shop skips prizes, or that backing out of prizes later restores the wrong thing. The exact mechanism still needs a look before I change it. Keeping history per open screen, in stack order, seems more robust than special-casing the shop. Each back press should undo exactly one open step.

For the test, I build a separate Shop root with its own BackButtonNavigationElement, a panel, an open button placed inside Canvas/Prizes, and a back button. I fill it and activate it; BackButtonNavigationElement needs the VallaTra.Menu namespace. The test should assert three things. Opening the shop hides prizes. Backing out of the shop shows prizes again. Backing out of prizes restores main and leaves prizes hidden, so the deeper level does not disturb the first level's restore.